The motorway test harness no longer matches the simulation's tile kind names. The core's TileKind enum has renamed its members, but this harness still refers to the old motorway, ramp, water and street names, so it stops building along with the other play-side files. I want it back on the current names with unchanged behaviour. The MOTORWAYTEST counts of highway, ramp and bridge tiles must stay right, the water search for bridge sites must still find open water, and refused street tiles must still be counted and logged. Otherwise the motorway test is useless.

Right now the harness uses TileKind.Motorway, MotorwayRamp, Water and Street. The tally loop counts highway and ramp tiles in an if/else-if, and separately counts bridge tiles as motorway tiles with Variant 1, so deck tiles also land in the highway count. The water test for a candidate square rejects any tile that is out of bounds, is land, or is not exactly water. The street layer first tries the whole LineCommand. If that is refused, it retries each tile of the bounding box alone and adds one to s_fail per refused tile. None of those names exist in the enum any more, and the other play-side files are moving to OnRamp, Road and similar names at the same time.

I could put the old names back into the enum as aliases, but I won't. Duplicate enum values make switches and ToString ambiguous, and every other caller is being moved anyway. So the fix here is a straight substitution: Motorway becomes Highway, MotorwayRamp becomes OnRamp, Street becomes Road, and Water becomes Empty. The control flow, the s_fail bookkeeping and the "[street refused x,y]" log text all stay as they are.

The water change is the one that needs care. Water probably now has no kind of its own and shows up as Empty on a tile that is not land. The IsLand check stays in front of the kind comparison, and that is what stops an empty land tile from passing as sea. The inline comment still says "exactly Water", so its wording may want a touch. I also want to check that Variant 1 on Highway still means a deck, since the renderer's IsDeck relies on the same thing. A test should pin down three things. The MOTORWAYTEST message should report the same highway, ramp and bridge counts as before. Bridge placement should still find a 2×2 block of sea. Per-tile retries should still add to s_fail when a road line is refused.